Register ID 25 is currently decoded with the IC byte layout, so its messages get wrong IC readings. It should no longer be treated as an IC register. Only IDs 1, 12, 16, 17, 18, 21, 43, 44, 64, 81, 84 and 85 should use the IC layouts.

The IC branch is gated by a chain of equality checks on msgRegID, and the comment above it lists the same IDs. Both currently include 25. Inside that branch the PGN picks the byte layout, so any message with register ID 25 is pushed through IC layouts it does not fit. I drop 25 from the condition and from the comment together so the two stay in sync. The rest of the chain stays as it is. A switch or a lookup set would read better, but the smallest edit keeps the review focused.

Where register 25 ends up after this probably needs a look, either a later branch or the unmatched fallthrough. The trace readers are changing alongside to decode only " Rx " lines and to take the ID from token 4. That will likely surface more real register IDs. A test should check that ID 25 no longer yields IC output while 21 and 43 still do.